The About-dialog test runs its own polling timer to catch the modal frmAbout and read it. That copies a helper the suite already has for handling forms that appear inside a modal loop. It should use the shared handling instead, so modal-form tests behave the same way and the copy goes away.

Right now the test builds a Timer with a 50 ms interval, enabled from the start and disposed by a using block. On each tick it looks through Application.OpenForms for a frmAbout. Once it finds one, it stops the timer, reads labVersion's text and the labExpDate label along with its visibility, and closes the dialog. That is the job WhenShown already does: it takes a form predicate and a handler, and it also builds a 50 ms timer. WhenShown is declared static with no access modifier in its own class, which makes it private, so this test can't call it. I'll make it internal, since both files sit in Tests.Part002.

I'll pass WhenShown the predicate "f is frmAbout" and move the reading and closing into the handler. The test will no longer own a timer, so its lifetime and stopping become WhenShown's job. I still need to check that WhenShown stops and releases its timer after it fires once. If the dialog never appears, version stays null and the Equal assertion fails, same as before. The test should still check that the version text equals "Version " plus the product version, and that it captures the licence label's state.